Creating a PDF header item with a folder that does not exist, or that cannot be written to, currently returns a new Guid as though it worked, even though no files were stored. Callers then hold an ID that points at nothing. Creation should fail loudly with an I/O error whenever the header's files were not actually written.

Both creation paths build the header with an object initializer. StorageFolder is set first, and then the Image and SignatureText setters write their files into that folder. After that the method returns ItemId with no further check. Judging by the result, those setters probably swallow write failures, for example into a missing directory, so the factory cannot tell the difference between success and failure. I would rather not change the setters, because other code probably depends on their quiet behaviour. Instead I check the outcome at the factory: SignatureFilename must exist, and ImageFilename must exist only when signatureImage is non-null, since a null image probably writes nothing. If either check fails, I throw an IOException that names the folder, and I note this in the doc comment.

The same check goes into both overloads. Tests should pin three things. A nonexistent folder throws. A valid folder with a null image still succeeds. A valid folder with an image produces both files and returns the Guid.